In XmlDataManager.ReadMainSettingsFromXML, the local variable that holds each top-level child of the settings XML is named investNode. Each of those nodes is a developer entry: its NAME and ICON_NAME attributes fill a DevelopersData, and its children are the individual investments. The name makes the parsing loop misleading to read, especially since the inner children really are investment nodes. The variable should be named for what it holds, a developer node, so the two nesting levels read clearly. Parsing behaviour and the resulting data must not change.

ReadMainSettingsFromXML loads the XML string into an XmlDocument. It then walks xmlText.LastChild.ChildNodes with the index devNr. Each node it visits becomes a DevelopersData: the name comes from the NAME attribute, the logo from ICON_NAME, and enabled from PlayerPrefs under that name. The result goes into developersData, and mainData[devNr] gets a fresh ArrayList. An inner loop indexed by invnNr then goes over that node's children. It skips null children and ones with no child nodes. For each remaining child it builds a MainSettingsData from sub-elements such as LOADING_SCREEN_NAME_EN, XML_FILE_NAME, SCENE_FILE_NAME with its VERSION attribute, SCENE_NAME, and the optional INVESTMENT_NAME, INVESTMENT_SIZE and APP_VERSION.

The trouble is the outer variable's name, investNode. It holds a developer, which the outer index devNr and the DevelopersData it fills both say. The children reached through investNode.ChildNodes[invnNr] are the actual investments. So the name points at the wrong level, and anyone reading the inner block has to work out that "investNode's child" means an investment under a developer.

I'll rename it to devNode, matching devNr and DevelopersData. It appears many times in the method: in the declaration it shares with tmpNode, the assignment, both attribute reads, the inner loop bound, the null and empty checks, every SelectSingleNode call, and the tmpNode lookups for the optional fields. I'll rename every occurrence in one pass, so no stale reference is left to break the build. I'll leave invnNr as it is, because it still names the investment index correctly.

I could go further, for example by pulling devNode.ChildNodes[invnNr] into its own local, which would cut the repeated indexing. But that changes the structure of the method, and I want this to stay a pure rename that is easy to review as carrying no behaviour change. Existing quirks stay as they are: the unguarded attribute and InnerText reads on required elements, and the "NULL" fallback strings for missing optional fields. Fixing those is separate work.

Because devNode is a method-local declared inside ReadMainSettingsFromXML, nothing outside the method can refer to it, so no other code should need updating for the rename. No other files are changing alongside this one, so there is nothing else to check for the same naming confusion.

No behaviour is supposed to change, so the main check is that the project compiles. Beyond that, a test could run a small XML document with two developer nodes, each holding a mix of investment children: one empty, one with every field, and one without the optional INVESTMENT_NAME, INVESTMENT_SIZE or APP_VERSION. It should assert that developersData has the expected names and logos in order, that each mainData entry is filled for its developer, and that missing optional name and size fields come through as "NULL". Running that test before and after the rename would pin down that the output is identical.